Committing a proposed cost update at a later time isn't covered by tests, and it probably goes wrong: the commit should take its update number and set the product's cost. A later-jobs test needs to build the same dated cost update the cost-update tests already build.

NewCostUpdate in CostUpdateTests inserts a TABLE product, returns its ID through lProductID, and builds a cost update dated 1 March 2027 with one line recommending 3.30. It is Private Shared, so ManufacturingLaterJobsTests can't reuse it. I would rather widen it to Friend than copy the setup. That keeps one definition of the fixture, and the new test can add its unticked second line on top of it. SaveMasterProperty in QATests gets the same treatment for the same reason.

The new test inserts the proposal, reads it back, lowers the material cost and commits through UpdateMFG_CostUpdate with the commit flag set. On a commit, that path probably overwrites the ID with dbcConnector.Identity before reading UpdateNo back, which is wrong when no row was inserted, so that line needs dropping. The test should pin down three things: the committed record keeps its ID, it gets an update number, and only the ticked line sets the product's cost.